When `GetController` is asked for authentication settings on a device model that is not in the security model configuration, it fails with a null dereference instead of a clear answer. A model we know nothing about should get the usual "authentication settings not supported" error, with no device traffic. Callers then see the same error code they already handle, not an unexpected crash.

Today the static `GetController` factory looks up the security model for `realModelName` and reads `ProtocolType` straight off the result. The comment there admits it: unlike the constructor, this lookup has no null check. So an unconfigured model throws before either controller is built, and the caller gets a raw null reference rather than a `PACControllerException`. The constructor of `SnmpAuthenticationSettingsController` already handles a missing model by reporting authentication settings as not supported before talking to the device. I probably shouldn't add a separate throw in the factory. The cleaner route is to null-propagate the lookup and treat a missing model as SNMP, so it goes to that class and its existing check produces the right error. I'll update the comment to say this.

The test should call `GetController` with a model name that isn't configured. It should pass SNMP params, credentials and the version flag false. It should assert that a `PACControllerException` comes out with `NetworkGroupErrorCode.AuthenticationSettingsNotSupported`. Configured models, SNMP or not, keep their current routing because the comparison is unchanged for non-null results. The test file needs the NetworkGroupsController namespaces imported.